The local variable in SeedEmbassyReinforceList is called `temp`. That name says nothing about what the variable holds, which is an embassy reinforcement entry built from the API list. The variable should have a descriptive name so the method reads clearly, and the behaviour must stay exactly the same.

SeedEmbassyReinforceList creates a new list and, when obj.list is not null, walks each item. For each one it builds an EmbassyReinforceVO and copies job_id, march_id, march_type, player_icon, player_id, player_name and troops into it, then adds it to the list. At the end it always sends an EmbassyNotification with "UPDATE_REINFORCE_LIST". The object being filled in is held in a variable called `temp`, which hides the fact that it is one reinforcement. I want to rename it to `reinforce`. That matches the VO type and the notification name, and it needs no structural change.

I could also move the declaration inside the loop, since a fresh object is created on every pass. I'm keeping it as a pure rename so behaviour is clearly untouched. The null-list path, the fields that get copied and the notification all stay the same. The variable is local, so no other code is affected. Existing tests only need to confirm that the same list contents are sent, including an empty list when obj.list is null.